In the game controller, the fields that hold the object currently being handled by each spawn routine have names like r, r1, r2 and m. These names say nothing about what they refer to, so anyone reading the missile, rock, power-up or cloud managers has to trace each assignment to learn which is which. This slows down maintenance and invites mix-ups between the three rocks-typed fields. Each of these fields should have a name that says what it holds. Gameplay behaviour should stay exactly the same.

The controller has four private fields that each hold the component of whatever pooled object a coroutine is working on right now. Three are typed rocks and are named r, r1 and r2. The fourth is a Missile named m. In missileManager, m is set from missileArray[missileIndex], and its isOnscreen and isDestroyed flags decide whether the missile is moved to a boat point and turned back on. The setup loop that fills missileArray also uses m briefly, to mark each new missile as destroyed. rockManager sets r from actualRocks[rockIndex]. powerUpsManager sets r1 from powerUpsArray[powerUpsIndex]. cloudsManager sets r2 from clouds[cloudIndex]. All three then check isOnscreen.

The trouble is only readability. r1 and r2 share a type with r, and nothing in their names says that one is a power-up and the other is a cloud. Because of that, it would be easy to use the wrong field in one of the managers and have the compiler accept it. I want names that state what each field holds: currentRock, currentPowerUp, currentCloud and currentMissile. The "current" prefix fits how they are used, since each one is reassigned on every pass to the element at the pool's index.

I did think about turning these into locals inside each coroutine. None of them seems to need to be a field, because each is assigned and then read within a single call. But that would change the class's shape, not just its names. I can't rule out that some other part of this file reads these fields, so I'll keep them as fields and only rename them. That way the change is a pure rename and leaves behaviour untouched. Moving them to locals could be a separate step once I've checked that nothing reads them between calls.

The edge cases are all about making sure every use gets renamed. The setup loop that builds missileArray uses m as well as missileManager does, so both need to change. powerUpsManager checks r1 twice, and rockManager checks r twice. The fields are private and have no modifier, so nothing outside the class can refer to them. Unity also doesn't serialize private fields without SerializeField, so renaming them shouldn't affect any scene or prefab data. I'll still search the file for any remaining bare r, r1, r2 or m that refer to these fields. I need to be careful there, because a single-letter search will also match unrelated locals.

Nothing else needs to change. The popUp field, isLocked and the game-over statics stay as they are. The conditions in each manager must stay exactly the same. That includes the repeated isOnscreen check in rockManager and powerUpsManager, which I'm leaving as it is because this change is only a rename.

To check the result, the project has to compile with no leftover references to the old names. After that, a play session should look the same as before. Missiles should still reappear at boat points only when they are off-screen, destroyed, or have an inactive first child, and should be reactivated when off-screen. Rocks should be moved to spawn points and activated. Power-ups should be placed at boat points. Clouds should be placed at cloud points.